When a constructor or static initializer has no name, as the Assembler leaves them, it should take the class's name whenever it is added to a class, not only when the Assembler builds the whole class. The static-initializer check should also not depend on the name "<clinit>". Such methods, including ones assembled alone, must be written correctly.

Today `ClassModel.AddMethod` validates and stores the method without touching its name. Only the Assembler's class-building path gives constructors and the static initializer the class name before calling it. Any other caller that hands over such a method leaves `Name` null. The static-initializer check then loops over the methods and, for each static one, calls `methodModelAt.Name.Equals("<clinit>")`, which fails on a null name. It also probably never matches a static initializer that carries the class name, as ClassDeconstructor names them. So the static initializer goes unrecognised.

I'll move the naming into `AddMethod`, ahead of `ValidateMethodCodeRules`, so every path gets it and the rules see the final name. It only fills a null name, so a name already set is kept. The check becomes the `StaticInitializer` flag alone, with no name comparison and no separate `Static` test. The Assembler's own naming then goes, and its comments should point to `AddMethod`. A test should assemble a class with a constructor and a static initializer, write the class file and run it with java.